The country combo box fails to initialize when the application's current culture has no matching region, for example a neutral or custom culture. Building the control throws instead of showing the list. It should still load all countries and simply skip preselecting one.

Right now the control sorts the countries by DisplayName, then builds a RegionInfo from the LCID of Application.CurrentCulture. After setting DataSource and DisplayMember it calls SelectCountry with the region's two-letter code. RegionInfo throws ArgumentException when the culture doesn't map to a region, which probably happens for neutral cultures and custom LCIDs. That exception escapes the constructor path, so the whole control fails over something that only matters for convenience.

I'll build RegionInfo from the culture's Name rather than its LCID, because the LCID route is less dependable for custom cultures. I'll catch only ArgumentException and leave current null, so other errors still surface. The DataSource assignment stays where it is, and SelectCountry runs only when a region was found. A test should set a culture with no region and check that the list fills with nothing selected, and also check that a normal culture like en-US still preselects its country.